When the hourglass runs out, KZHourglassProcess kills the player with a bare magic number, 103, passed to SetState. Nobody reading it can tell which death state that means. The call should clearly name the time-out death state, matching how other death calls should read, so the code is easier to follow and safer to change.

In KZHourglassProcess the player is put into the time-out death state in three places: the early return for Invisi and Time stage types, the case 0 branch of the switch, and the final else. Each place calls ZGPlayer.player.SetState(103). SetState takes an int and casts it to CHARACTER_STATE_TYPE. So the literal works, but it hides its meaning and would quietly break if the enum values moved. I'll pass (int)CHARACTER_STATE_TYPE.TIME_DIE instead, which keeps the int signature SetState already has. The same cleanup covers the block-death sites elsewhere that use 100, which become BLOCK_DIE.

Before relying on this I need to confirm that TIME_DIE really has the value 103, so the behaviour stays the same. I'm keeping the int parameter rather than switching to an enum overload, because SetState is an override on ZGCharacter and changing its signature would spread through other files. A test should check that the player ends in TIME_DIE on each of the three paths.